The audio part of the VK API wrapper is being split so that the track data and the calls that fetch tracks are no longer one thing. The popular-songs screen, like the recommendations and search screens, still refers to a single "Audio" and will not build cleanly afterwards. Loading popular tracks by genre and playing a chosen track must keep working exactly as before.

Right now this view model uses the bare name Audio for two jobs. It is the element type of the PlayList field and property and the type argument of PlayAudioCommand. It is also the holder of the static call that fetches tracks, Audio.GetPopular(genre). Once the data type lives under VKAPI.Model and the request methods live under VKAPI.Method, the bare name either stops resolving or becomes ambiguous, probably both namespaces are imported. I could add a using alias, but the other view models, and the new edit view model that even has a property named Audio, spell out VKAPI.Model.Audio and VKAPI.Method.Audio in full. I will do the same so the code base reads the same way everywhere. That is what a reader will see in each file.

The behaviour must not move. LoadPopular still turns a non-null genre into a key with VKData.GetGenreKey and then awaits the popular call. The play command still hands the track and PlayList.ToList() to ViewModelLocator.PlayerService.PlayAudio. I still need to check that PlayAudio and any XAML templates or command parameters that name the audio type now use the model type. A test should confirm that selecting a genre fills PlayList from the popular call. It should also confirm that executing PlayAudioCommand passes the chosen track and the whole list to the player.